The experiment view model has accumulated clutter that makes it hard to read and maintain. A region is labelled "CausesValidation" but holds the constructors. Variables are named after the main form when they hold something else. Integers are converted to strings and parsed back. There are unused locals and an ignored return value. The registry check is misspelled "Exit" instead of "Exist". The module's view registration method has the meaningless name Func. I want this cleaned up so the names say what the code does, with no change in behaviour for users.

This file works, but it reads badly. The region around the constructor is titled CausesValidation, which has nothing to do with what it contains. In myDoubleAnimation_Completed, the Window found by FindVisualParent is called frmMain. In the click handler about forty lines later, frmMain is instead the "UCExperimentRegion" ContentControl, while the window is called window. The same name pointing at two different kinds of object is a trap. I'll call the window window in both places and call the content control experimentRegion, so each name matches the type it holds.

The screenshot cropping code is noisier than it needs to be. It calls int.Parse(intHeight.ToString()), and for the lower image it parses (r.Height - int.Parse(...)).ToString() back into an int. Since r.Width already goes straight into CutMethod, intHeight and r.Height are probably plain ints, so the round trip through strings adds nothing. I can pass intHeight and r.Height - intHeight directly. Before I do, I need to confirm the declared type of intHeight. If it turns out to be a double or something else, the parse was doing a real conversion, and removing it would change the arguments or break compilation.

The other simplifications are local. In CutMethod, the BitBlt result is stored in bool a and never read, so I'll drop the variable and just make the call. The download code calls .ToString() on GetUriByKey("ExperimentDownUri"). I believe GetUriByKey already returns a string, but I should check its signature and how appUri is used further down before removing the call. If it returns a Uri, var would silently change appUri's type. Extract copies its parameters into path, decPath and pwd only to pass them straight on, so it can call zipClass.Extract(archivePath, decompressionPath, string.Empty, tool, ExtractSuccess) directly. In the registry helper, listName is initialised to an empty array and then overwritten. Declaring it at the point where GetSubKeyNames is assigned is clearer.

The registry helper itself is misspelled IsRegeditKeyExit, which reads as "exit" rather than "exist". It is private, so renaming it to IsRegeditKeyExist only touches its callers in this file: the eleven state assignments from CZWLState through JHRJState inside the dispatcher callback. Each of those still maps true to 2 and false to 0. In the module class, the method queued on the UI dispatcher is named Func. I'll rename it RegisterView, because registering the views is what it does. That method is public, so I still need to search for any other reference to Func before renaming. The DeleFunc delegate type can stay as it is.

I considered going further and reworking CutMethod or the eleven near-identical state lines into a loop. That would mix a behavioural refactor into what should be a pure readability pass, and it would make this change harder to review. Renames and removing dead code are enough for now.

Nothing here should change runtime behaviour. What I want to confirm is that the top and bottom screenshot slices still come out at the same sizes: the top is r.Width by intHeight and the bottom starts at intHeight with height r.Height - intHeight. The install states should still come out as 2 or 0 for installed and missing experiments. The experiment region should still become visible on click and hidden after the animation, and archives should still extract with an empty password. A build plus a quick manual check of those paths is the practical test. If there is a unit harness for the registry check, it should cover both the installed and the absent key.